Across the Unity UI scripts, including TeamManagerment, results of Instantiate on GameObject prefabs are still cast explicitly to GameObject, either with a prefix cast or an "as" cast. This is redundant noise. The code should read cleanly, with behaviour and the objects created unchanged.

In TeamManagerment the three slot-building loops (15, 10 and 7 iterations) each call Instantiate(m_pSlot, transform.position, transform.rotation) and cast the result with (GameObject) before assigning it to SetCardObj. The same pattern shows up elsewhere: EquipPage_new, GoldenReward, Login_Kakao and Popup_ClubContribute use the prefix cast, and asset-bundle loads use "as GameObject". Unity's generic Instantiate<T> already returns the argument's type. So if m_pSlot is a GameObject, which it probably is and I still need to confirm in the field declaration, the cast adds nothing.

Dropping the cast does not change overload resolution, which already picks the generic version. Call sites that passed a GameObject behave exactly as before. The "as" forms also could not silently yield null here, since the result is already a GameObject. The one thing to check is each argument's static type. If a prefab field or LoadAsset_GameObject's return type were declared as Object, removing the cast would break compilation. There is no new runtime behaviour to pin with a test, so a clean build of every touched file is the check.